getCheques swallows every exception. It logs the message and returns whatever bills it read before the failure, so callers cannot tell a partial list from a complete one. Failures should reach the caller after logging, so an incomplete bill list is never mistaken for a complete one.

Right now getCheques wraps the read in a try and catches any exception. The catch logs only "Exception en el repositorio : getCheques() - " plus the message and returns lista, which holds whatever was added before the error. The summary comment even promises it never throws. An empty or short list therefore means either "no bills in the range" or "the read died partway", and callers cannot tell which. The sibling repository readers for grupos, productos, insumos and tempcancela have the same pattern and are getting the same fix.

I keep the log call and replace the return with a bare throw, so the original stack trace survives. Returning null or a flag would push every caller into new checks, so I rule that out. The strict-between bounds on fecha stay as they are. I rewrite the summary to say the method logs and rethrows. Callers of getCheques probably assumed it never throws and still need a look to see whether they handle the exception. A test should force a failure mid-read and assert that the exception propagates instead of a partial list coming back.